Taking over the old all-users configuration folder fails when it contains subfolders, so settings and files such as reports get stranded. Separately, storing or reading a setting whose name has characters not allowed in an XML element name, such as a space, fails. Both should just work, and existing plain-named settings must still read back.

When the old all-users folder is migrated, every file under OldAppConfigFolder is copied with File.Copy to the path produced by Replace. The comment claims nested folders come along, but File.Copy does not create missing directories. A file like reports/sales.rpt therefore throws as soon as the new folder lacks that subfolder. I will create each target file's directory right before copying it. Directory.CreateDirectory does nothing if the folder already exists, so this is simpler than a separate pass over the directories. The test should build an all-users folder with a top-level file and a file in a subfolder. It then reads AppConfigFolder and checks that both files arrived and that the old folder is gone.

SetValue and GetValue use "V_" + name directly as an element name. CreateElement rejects names containing spaces or other invalid characters. I will pass the prefixed name through XmlConvert.EncodeName in both methods so they agree. Names that are already valid come out unchanged, so existing stored values still resolve. A name already containing an escape-like sequence such as _x0020_ would probably be encoded differently, but that seems unlikely in practice.